The sortable item collection behind our extended list view is hard to read and maintain because its key calls have meaningless names. The drawing hold and release calls (`frt`/`frv`), the per-item removal and redraw calls (`bdu`/`bdm`), and the public re-sort method `RaiseSortChanged(bool state)` say nothing about what they do. The re-sort method's name wrongly suggests it only raises a notification. Please give these calls names that say what they do and tidy the sorted-insert loop. Behaviour must stay exactly as it is: sorting, insertion position, removal and redraw timing.

Right now every bulk operation in SortableItemCollection wraps its work in `View.frt()` and `View.frv()`. In ExtendedListView these two calls raise and lower an `updateDepth` counter, so drawing is held until the outermost pair finishes. The removal path calls `item.bdu()` to take an item's rows out of the view. It calls `bdm()` on the owner item, or on the new last item, to invalidate that row. None of these names says any of this, and the comments have to explain them each time. `RaiseSortChanged(bool state)` is worse: it does not raise anything. It holds drawing, calls `ApplySort(state)`, and releases drawing. It is really the "sort now" entry point, and the `SortDirection` setter depends on it to re-sort immediately.

I am going to rename rather than restructure. The bracketing pattern and the depth counter work correctly, and nested holds already collapse to one redraw. Replacing them with something like a disposable scope would spread across ExtendedListView, the collection and ListItem for no behavioural gain. The names will be `SuspendDrawing`/`ResumeDrawing`, `RemoveFromView`/`RedrawRow`, and `SortItems` for the re-sort method. Its flag becomes `recursive`, because that is probably what `ApplySort` uses it for. I still need to read `ApplySort` and confirm the flag controls descending into child collections before I commit to that name. In ListItem the obscure fields get the same treatment: `m_container_view_flag2` becomes `m_checked`, `m_logger_chain` becomes `m_children`, and `m_actual` becomes `m_parent`. The two checked-state helpers become `SetChecked` and `ResetChecked`. Those fields are private, so the change stays inside that class.

`RaiseSortChanged` is public, so renaming it breaks any caller elsewhere in the project. I need to search for every use and update it in the same change. The same goes for `frt`, `frv`, `bdu` and `bdm`: they are internal, but ExtendedListView calls `frt` and `frv` in `RefreshList`, in the show/hide children paths, and in the row refresh. Every comment and doc summary that mentions the old names, including the Japanese one on `updateDepth`, should be updated so nothing points at a name that no longer exists.

In the insertion-index code I will drop two redundant locals. `lastOrder` only copies `SortDirection` before the switch, and `k` is always equal to `i`. The loop still takes the first element where `comparer.Compare(value, this[i])` is less than or equal to zero, so new items land ahead of equal ones. The `SortOrder.None` case still appends at `Count`. I will leave the surrounding `Contains`/`IsInView` check alone.

A few edge cases matter in the removal path. The item has to be read before `List.RemoveAt`. `RemoveFromView` runs only when the item `IsIndexed` and a view exists. The owner redraw fires only when `Count` reaches 0 and `OwnerItem` is set. The tail redraw fires only when `index == Count` after removal, and it targets `this[index - 1]`. A rename must not touch any of these conditions, and every suspend must still be matched by a resume, including when `View` is null and both calls are skipped.

Tests should pin down behaviour, not names. Setting `SortDirection` should re-sort the items and leave `updateDepth` back at zero. Inserting "B" into a sorted A, B, C should give index 1, and with `SortOrder.None` the item should be appended. Removing index 2 of three items should redraw `this[1]`. Removing the only child should redraw the owner item. Nested `AddRange` and `Clear` calls under an outer suspend should produce just one resumed redraw.